When the SEEMP sub-view opens in editable mode with no parameter detail loaded, it crashes with a null reference while setting up change tracking. The view should open normally in that case and still track changes on its targets, so users can keep editing and saving.

In the editable branch, guarded by CanEditView, the code calls ParameterDetail.SetStartMarkDirty() and then subscribes RaiseExternalChanges to ParameterDetail.PropertyChanged. After that it does the same for every item in TargetList. If ParameterDetail is null, which probably happens when no parameter record exists yet for this context, the first call throws. The targets then never get their dirty mark or subscription, and the host never hears about edits, so its save and approve commands are not re-evaluated.

I'll guard only the two ParameterDetail uses: a null-conditional call for SetStartMarkDirty, and an explicit null check around the event subscription, since += cannot take a null-conditional. I am not wrapping the whole block, because the TargetList setup must still run. The detach or cleanup code probably also touches ParameterDetail and still needs a look for the same null case. A test should open the view with CanEditView true and ParameterDetail null, check that nothing throws, and check that editing a target still reaches the host through RaiseExternalChanges.